Consignment status XML imports go wrong on ordinary indented files. A rule that names a parent element, such as a Number whose parent is Status, fails to match once the file has line breaks and indentation. A rule that requires an attribute value also matches a sibling element that has no such attribute, so "Left at the door" can overwrite the real status. Rules should match only their intended elements, whatever the formatting.

In the status importer, every non-end node goes into PreviousNodes, whitespace included, and the parent check walks back through that list. In an indented file, the node just before Number is the whitespace after Status, so the parent rule never matches. The attribute test only runs when the node has the attribute, so a bare Code element passes the Code rule and its text replaces the status. Filtering Whitespace and SignificantWhitespace out of the history seems better than making the parent walk skip them, because that one guard covers every rule. The attribute test should reject a node that lacks the attribute outright. Separately, an empty element never produces an end element, so its data group never closes. I plan to dequeue the group and the element that started it at that point.

The Orders importer keeps history and tests attributes the same way, so it gets the same whitespace filter and an explicit false when the attribute is missing. I also want the PreviousNodes and Start summaries to describe the new behaviour. The test should use an indented file with a typed Code and an untyped Code. It should pin the consignment to Delivered with a SuccessCount of 1.